Password hashing and password verification each spell out the same key-derivation settings separately. If someone changes them in one place and not the other, stored hashes stop matching at login. There should be one place that defines these settings, and existing stored hashes must keep verifying.

Right now HashPassword makes a 16-byte random salt and calls Rfc2898DeriveBytes.Pbkdf2 with 100000 iterations, SHA256 and a 32-byte output. It stores the result as "PBKDF2$salt$hash" in Base64. The verification method splits the stored string. For a three-part PBKDF2 value, it repeats the same Pbkdf2 call with the same literal iteration count, algorithm and length, then compares the results with CryptographicOperations.FixedTimeEquals. The two calls only agree because someone typed the same values twice, so nothing ties them together.

I'll add a small private static helper that takes the password and salt and holds the one Pbkdf2 call, and have both methods use it. I could pull the numbers out into named constants instead, but that still leaves two call sites that could end up passing arguments in a different order or mixing up a setting. One call keeps them locked together. The stored format, the salt size and the non-PBKDF2 branch stay as they are, so no data migration is needed. A test should check that a freshly hashed password verifies, that a wrong password does not, and that a hash string fixed before this change still verifies.